In the district lock mode editor, the master "allow all" checkbox does not turn fully checked when all three prevent boxes become checked after a mixed state; it stays indeterminate. Clicks near the editor also close it wrongly, or fail to close it when they should.

The master box is meant to sum up the three flags: all set gives checked, none gives unchecked, a mix gives indeterminate. The all-set branch assigns `cbAllowAll.Checked = true`, but in WinForms `Checked` already reads true while the box is indeterminate. So the setter probably sees no change and leaves the box indeterminate. The none-set branch does not have this problem, because `Checked` reads true and the new value is false. Setting `CheckState = CheckState.Checked` says exactly which state I want. A test should start from a mixed state, then check the remaining box and expect `CheckState.Checked`.

In `SetDistrictLockMode_MouseClick`, the close test checks `e.X, e.Y` against `this.Bounds`. The mouse coordinates are relative to the control, but `Bounds` is in the parent's coordinates, so any non-zero `Location` shifts the test area. `ClientRectangle` starts at the origin, which is the frame the event uses. The case to pin down is a click just inside the top-left corner: it must not raise the close request, and a click outside must raise it.